Two local variables in this view model have throwaway names, `params1` and `index1`. One holds the sorted copy of the spectrum selector's parameter selection. The other holds the position of the broadband parameter that matches the chosen weighting. Give both descriptive names so the code is easier to read and maintain, and leave the behaviour exactly as it is.

In the parameter-selection block, `params1` is a list copy of `specSelector.ParameterSelection` that gets sorted. The original collection is then cleared and refilled from that copy, and an entry is skipped if one with the same `Name` and `Bandwidth` is already there. So the variable is really the sorted parameters. Later, `index1` is the result of `FindIndex` on `spectrum.BBParameters` for the entry whose `Weighting` equals `weighting`, and it is used at once to fetch `bb`. Neither name says what the value is, and the numeric suffix suggests a sibling variable that isn't there. I'll rename them `sortedParameters` and `weightingIndex`.

This is a pure local rename inside each block. The sort, the duplicate check, the `FindIndex` lookup and the engineering-unit conversion stay the same. The new names only need to avoid clashing with other locals or lambda parameters in their scope, such as `p`, `x`, `bb` and `weighting`. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed, because behaviour is identical; the existing coverage only has to keep passing after the build.